The CPC2 machine manager no longer builds against the current machine-specification and data-bridge libraries. Several enums it depends on now use different type or member names: the action codes, request results, axis types, channel and machine status flags, bridge status and transfer protocol. Please bring this class up to date so it compiles again. It must keep the same runtime behaviour: the same actions subscribed with the same range checks, the same bridge connection and reconnection logic, and the same alarm being raised. The CPC2 integration is what carries tool limits, recording and alarms to the machine, so drift here breaks machine communication.

The class does three jobs. It subscribes to CPC2 actions through `cpcDataHandler.ActionReceived`, casting an action enum to `ushort`. It maps machine status flags to data sources such as `machineReset`, `clearAlarm` and `systemShutdownImminent`. It also manages a `TorrelioDataBridge`, reconnecting when the bridge status falls back to its resting state. Several of the places where it names the action type, the result type, `AxisType`, `FromMachineChannelStatus`, `FromMachineStatus`, `DataBridgeStatus`, `ProcessDataTransferProtocol` or `ToMachineChannelStatus` refer to a name the libraries no longer offer. The fix is a mechanical retarget, but each retarget has to mean the same thing as before.

The new mapping is as follows. The action type becomes `Cpc2Actions`, and `AdjustLoadOffset` becomes `ResetLoadOffset`; it already feeds `HandleResetLoadOffset`, so the new name fits the handler better. `RequestResult.Ok` becomes `ActionResult.Ok` in the battery-level and ready-to-machine handlers. `AxisType.Rotational` becomes `Rotary`. The flags change too: `AlarmClear` becomes `ClearAlarm`, `MachineRestart` becomes `MachineReset`, and `ShutdownImminent` becomes `SystemShutdown`. The bridge's resting status `Idle` becomes `Disconnected`. The protocol `FastAccessMode` becomes `Udp`. The alarm status `LimitViolated` becomes `AlarmStopInterrupt`. I am keeping the handlers, range checks (`IsValueInRange(0, 100)`, `IsDeflectionInRange(0.01, 5, true)` and the others) and subscription order exactly as they are, so only the names change.

I could add aliases or keep old constants locally, but that would hide the drift and leave two vocabularies for one concept. Since the shared enums are the contract with the machine, the class should just use their current names. The related backend files are being updated the same way in parallel, so this stays consistent.

The risky spots are ordinal comparisons, not equality checks. `previousDataBridgeStatus` starts at the resting value, and the code checks `Status > Disconnected && Status < Error` after starting the bridge. The reconnect trigger needs `previousDataBridgeStatus > Disconnected` together with `newStatus == Disconnected`. Both only behave as before if `Disconnected` still sorts lowest and `Error` still sorts above the working states in the new `DataBridgeStatus`, so I need to confirm that ordering. Likewise, the `ushort` casts of `Cpc2Actions` members and the `Cpc2Alarm.ChangeToughness` alarm go over the wire. I need to check that `ResetLoadOffset` still has the old numeric code, and that `AlarmStopInterrupt` is probably the same status bit `LimitViolated` used to be, not a different alarm class. The `Udp` protocol also needs a look, to make sure it is what the bridge now calls the mode we used before and not a slower fallback.

Beyond this file, the other consumers of these libraries need the same treatment. The woodpecker integration and the backend's tool-state checks reference renamed `ToolRepresentationState` and `ElectronicsState` members, and the CPC2 connectivity configuration's length unit has changed too. Any remaining references elsewhere probably still need sweeping before the solution compiles.

For tests, I want a few checks to pin this down. Each subscribed action code should route to its handler with the unchanged range limits. The reconnect path should fire only on a transition from a working status back to `Disconnected`, not on a repeated `Disconnected` at startup. The `ClearAlarm`, `MachineReset` and `SystemShutdown` flags should each push data to the matching source. A successful `ActionResult.Ok` on the battery request should send the rounded value back, and the ready-to-machine request should send 1 or 0.